Many methods in EnvUtils start by copying `this` into a local named `thiss` and then make every sibling call through that alias. The alias adds nothing. It costs a line or two per method and makes readers wonder whether the variable could ever point at something other than the current instance. I want the alias gone and calls made on the instance directly, with behaviour left exactly as it is. The same pattern shows up in other classes such as the schema-to-mapping synchroniser and the ODDL validator, so this file should be brought in line with them.

In this class, most of the environment-building and resolution methods open with `EnvUtils thiss = this;`. This includes tryExtendEnv, the tryGetAppendix overloads, tryGetAppendixForIterGroup, tryGetEntityRef, tryGetGroupItemsAppendix, tryResolveItems, tryResolveItem, tryResolveGroupItem, tryResolveDomain, tryResolveLinkExpr, tryResolveAttrEntity, tryResolveAttrType and tryCutEnv. After that opening line, calls such as append, tryGetGroup, getPrevElem, tryResolveLinkExpr, tryGetLinkTarget and cut all go through the alias. The variable is assigned once from `this` and never reassigned, so every call through it is the same call as through `this`. The alias only adds clutter.

The usage is not even consistent. Inside the GroupByExpr overload of tryGetAppendix, the recursive tryGetAppendix call on the iteration's ForExpr goes through neither the alias nor `this`. tryResolveAttrEntity calls tryResolveEntityRef without the alias but tryGetLinkTarget with it. That mix suggests the alias carries no meaning. A reader still has to check each method to be sure nothing rebinds it.

There are two ways to fix this: drop the qualifier entirely, or write `this.` explicitly. I'll use `this.`. That keeps every call site shaped as it is now, so the change stays purely mechanical and easy to review. It also matches what the schema-to-mapping synchroniser and the ODDL validator are getting, where their `ss`, `validator` and `oddlValidator` aliases become `this.` as well. I won't touch the calls that are already unqualified.

Dispatch is the one thing to check. Several of these methods are public virtual, including tryExtendEnv, tryGetAppendix(QueryEnv, ForExpr, EnvIdent), tryResolveDomain, tryResolveAttrEntity, tryResolveAttrType and tryCutEnv. Calls through `thiss` were virtual calls on the runtime instance, because the static type was EnvUtils and the value was `this`. Calls through `this` resolve the same way, so subclass overrides are still picked up. Overload resolution doesn't change either. `thiss` was typed as EnvUtils, which is the compile-time type of `this` inside the class, so calls like tryGetAppendix with a GroupByExpr argument or a ForEntity argument bind to the same overloads. The private helpers, such as append, getPrevElem, tryGetGroupItemsAppendix, tryResolveItems and tryResolveGroupItem, keep their signatures. No logic moves. The null-propagation paths and the ODLErr.err throws for unsupported iterator kinds stay where they are, and the existing comments about stack index 0, group items and local 0,0 stay put.

Other files don't need changes for correctness, because every signature stays the same. Doing the matching cleanup in the related classes keeps the codebase consistent. While I'm editing, I should make sure no method is left with a dangling `thiss` reference. I also need to check whether a removed alias line took a blank separator line with it, in places such as tryGetAppendix for GroupByExpr, tryResolveItem, tryResolveDomain, tryResolveLinkExpr and tryResolveAttrType. A stray reference would simply fail to compile, which makes it easy to catch.

This is a behaviour-preserving refactor, so the existing tests are the right guard and no new behaviour needs pinning. If coverage is thin, useful tests would extend an env with a ForEntity step, a GroupBy step and an IterGroup step, and confirm the resulting stack and group items are unchanged. Another would resolve a link expression with both an empty and a non-empty path. A third would cut the env at a local stack index. A subclass overriding a public virtual method, say tryResolveAttrEntity, should still be invoked from tryResolveAttrType, which pins the dispatch point down directly.